Several view-model command bodies await a provider call, store the result in a local variable that is used nowhere else, and then return that variable. This adds clutter in reactive code that is already dense. The bodies should return the awaited result directly, and each command must behave exactly as it does now.

In this view model, LoadSavedAdvancedSearchCriteria awaits _credentialProvider.GetSavedAdvancedCredentialFiltersAsync(), puts the result in a local named results, and returns it on the next line. The SubmitAdvancedSearch body does the same thing with a local named returned that holds results.Select(y => y.CredentialId). Neither local is read anywhere else, and neither is logged or named for clarity. The same pattern probably appears in the other view models, for example in the save-prompt and credential-list loaders, so I plan to clean all of them up together.

I am keeping the await instead of returning the provider's Task directly. Inside an async lambda passed to ReactiveCommand.CreateFromTask, the body has to return the awaited value. Keeping the await also leaves exception flow into ThrownExceptions exactly as it is. Select stays lazily evaluated, as it is now. No behaviour changes, so the existing tests should pass without edits. A test only needs to confirm that each command still emits what the provider returns.